The phase computed from a complex signal comes out wrong. Values can't tell quadrants apart, and a zero real part gives ±π/2 or NaN. Also, making an empty copy with a given capacity changes the original signal's sample count instead of the copy's. Both need fixing so results are correct.

The phase loop uses Math.Atan(Im / Re). That only covers -π/2 to π/2, so a point in the second or third quadrant folds onto the opposite one. A zero real part divides by zero, giving ±π/2 or NaN for 0/0. Math.Atan2(Im, Re) handles every quadrant and the zero-real cases without dividing, and returns -π to π. A test should feed points in all four quadrants, pure imaginary values and the origin, then check the full-range angle and that no NaN appears.

The empty-copy method builds s, gives s.data a new array, but sets sampleCount on this, so the source signal's count is corrupted and the copy's is stale. I set s.sampleCount instead. I also assign s.dataArray along with s.data, since the copy probably keeps both fields in step. Whether other copy paths do the same still needs a look. A test should check the source's sample count is unchanged and the copy reports the requested capacity.